In the Android branch that looks up the app's internal files directory, the Java object returned by getFilesDir is held in a variable named `joo`. The name says nothing about what it holds and reads like a typo of `jo`. It should be renamed to something descriptive so the code is easier to read, with no change in behaviour.

The Android path gets the current activity from UnityPlayer as `jo` and calls getFilesDir on it, storing the result in `joo`. It then calls canRead, canWrite and getPath on `joo` and checks them together with Directory.Exists. Having `jo` and `joo` next to each other makes it easy to mix up the activity and the directory object, and it hides the intent of the code.

I'll rename `joo` to `filesDir`, which matches the Java method that produces it, and update its three call sites. I'm leaving `jc` and `jo` alone to keep the change small, though they could get the same treatment later. Nothing else changes: the same calls run in the same order, and the condition on canRead, canWrite, path and Directory.Exists is untouched. The variable is local, so nothing outside this block should reference it. No new test is needed, since behaviour is identical. A build for the Android target is enough to confirm the rename compiles.